The battle scene's camera does not behave like a fighting-game camera. It should follow both fighters and keep them framed, pan as they move, and zoom in and shake on blocked and landed hits, then recover. Today the scene's virtual camera lacks that behaviour.

The scene builder creates a "CinemachineCamera" object with a CinemachineCamera that has fixed lens settings. It then attaches FightingCameraController and CinemachineDamageZoomController, which take the target group and output camera, the damage-zoom controller also taking the brain. Nothing on that object frames the group, positions the camera against a tracked target, or supplies noise. So the controllers probably have nothing to drive. They likely expect a group-framing, position-composer and perlin-noise component on the same object. The camera therefore stays where it started instead of panning and zooming. The Issue 5 test checks the pan-target x, the orthographic size after a block and after a hit, and the recovery.

I'm adding CinemachineGroupFraming, CinemachinePositionComposer and CinemachineBasicMultiChannelPerlin to the virtual camera before the controllers. That way they exist when the controllers look for them. I'm using the built-in Cinemachine components rather than hand-moving the transform in a controller, because the controllers are already built around Cinemachine. I still need to check how the controllers fetch these components and whether they need any further settings. The tests should pin down that the pan target moves right after a dash, and that the ortho size drops by more than 0.4 on both a blocked and a landed hit before it recovers.